The duel target panel's player head, AI head and progress bar are not built as proper named children when the game UI is set up. The `tree` output should list them with consistent capitalised names (for example "AiHead [Image] <AiNeutral>") so the hierarchy is predictable and tests can check it.

In GameStart the duel panel is built with AddChild under the field. It gets a ModeMask for FieldTarget.Duel and a DuelTargetPanel component, and the portrait sprites are loaded from Resources. The three Image fields the panel depends on, playerHead, aiHead and progressBar, are never given objects here. The current test expects a node called "aiHead" in the tree, so these images probably come from somewhere else under the field's lowercase name, most likely the panel itself. That leaves the hierarchy named inconsistently with everything else GameStart builds.

I'll create the three images right after adding the component, using AddChild(panel.transform, ...) with PascalCase names, and assign them to the fields. Building them here keeps all scene construction in one place rather than relying on the component. I still need to check whether DuelTargetPanel creates its own images when a field is null. If it does, it must not add duplicates now that the fields are set before it runs.

The test should expect "AiHead [Image] <AiNeutral>" under Game/UI/Field/DuelTargetPanel. It should also confirm that progressBar.fillAmount still moves from 2/3 to 1 after the drag.